When the cloud email settings are loaded and the Port attribute is missing, the port is forced to 587, discarding whatever port was already configured. A missing attribute should leave the existing port value in place, as users expect from a partial config.

The loader reads each CloudEmail setting with Helper.GetXmlAttrValue and a fallback. For Port the fallback is the literal 587, so a config without a Port attribute silently overwrites EmailExport.CloudEmail.Port. I want to pass the current EmailExport.CloudEmail.Port as the fallback instead. That keeps whatever the property already holds, whether that is its own default or a value set earlier, and it removes the hard-coded number from the loader. I only change Port here. Ssl and the string fields keep their current fallbacks.

While updating the helper tests, I also want to drop the (XmlNode) cast on the null call to GetXmlNodeValue. I still need to check that the bare null resolves to the node overload without ambiguity. Tests should confirm that a null node with the required flag off returns the supplied default, and that an absent attribute returns the default while a present one, such as Count = 42, is read.